When no sequence rows are selected, two handlers fall back to the focused row in a roundabout way. They build a temporary list and then copy it into an array. This is wasteful and harder to read. The fallback should produce the one-element array directly, with no change in behaviour.

Two handlers in this plugin read the selected rows from sequencesView through GetSelectedRows. If that returns an empty array, they fall back to FocusedRowHandle. The fallback creates a List<int> holding that single handle and then calls ToArray on it. The result is the same one-element int array, but it costs an extra allocation and a copy. The code is also harder to read than it needs to be. Right after that, the same code loops over selectedSequencesRows with foreach, and for that loop the array only has to contain the focused handle.

I'll replace both places with an array initializer holding FocusedRowHandle. I'm not pulling the fallback out into a helper, because the duplication is only one line. The behaviour stays exactly the same, including when FocusedRowHandle is an invalid handle: it still ends up in the array. No other code needs to change. The existing tests should still confirm that, with nothing selected, the loop runs once on the focused row.